The authenticate request's API version can't be changed from its static field: setting AUTHENTICATE_REQUEST_VERSION has no effect because the built request always carries a hard-coded 4. The request should honour the configured version so it has a single source of truth.

Right now the static constructor of AuthDataBuilder sets AUTHENTICATE_REQUEST_VERSION to 4, but build() ignores it and assigns the literal 4 to dto.apiVersion. A comment in the static constructor even warns that changing the field does nothing. That makes the field misleading: anyone bumping the version there would ship the old value without noticing. The fix is to have build() read AUTHENTICATE_REQUEST_VERSION for apiVersion. I'll also drop the now-false comment, while leaving the DEFAULT_MVER note alone. I prefer this to deleting the field and keeping the literal, since the field is the natural place for a version constant and other code may probably refer to it, which still needs a look.

Since the value stays 4, the request on the wire does not change today. A test should build a request and check that apiVersion equals AUTHENTICATE_REQUEST_VERSION. If the field can be reassigned, the test should also check that a changed value shows up in the built DTO.